Web orders arriving at a till cannot be sent to the kitchen printers by themselves today, so kitchen staff depend on someone doing it by hand or never see the order. We need a way to send one web order to the kitchen printers from this terminal, using the kitchen-printer app's settings where one is set up. An order already marked as sent should not go again unless a resend is asked for. Callers must learn whether a send was attempted, whether anything was printed, and a readable error when printing fails.

Kitchen printing currently works from a transaction through cPrinting.SendToKPs. A web order is a cWebOrderRec, not a transaction, so it has no direct path to the KPs. Another part of the engine is gaining MakeTransactionFromWebOrder, which builds a cTransaction from the order's lines (parents before linked lines) and its payments. It returns Nothing when the order has no lines. My plan is to put one public entry point on top of that, so the web-orders engine and any manual "resend" action share the same code.

The entry point follows these steps. First, reject a missing order with "No Order". Next, decide whether to send at all: a send happens only if bResend is set or the order's m_eNumOrderStatus is not eSentToKP. Otherwise it returns early with m_bSendit false and no error. For the settings, I copy gblOptions.cThisECR rather than changing it, so that applying the KP app's cExternalAppConfiguration through UpdateEcrRec does not leak into the live terminal's settings. If no KP app configuration exists, the plain terminal copy is used.

The transaction is built with bAtTill false and no clerk, because this is not a till payment. The current clerk is passed only to SendToKPs, with "Web Order" as the label. If building the transaction returns Nothing, that becomes the error "Failed To Make Transaction". I log the order number, the calling function and the resend flag, which helps trace duplicate kitchen tickets.

On the result, m_bSentAnything mirrors AnyThingSent. I treat it as a failure only when something was meant to be sent but m_iKPDocPrinted is below 1. In that case I use the printer's m_szError, or "KP Print Failed" when that message is empty. An order with nothing routed to any KP is not an error.

Updating the order status to eSentToKP afterwards is left to callers; I probably need to check that they do this. Tests should cover these cases: a null order; an already-sent order with and without resend; an empty-lines order giving the transaction error; a sent-but-unprinted result with and without printer text; and the global ECR staying unchanged.